A few types sit in the wrong files: the backup job's progress state lives at the bottom of the application entry-point file, and the dashboard's volume-chart bucket type lives in the cloud restore sheet. Several spots also carry noise: a throwaway local alias, a redundant cast on a null argument, repeated null-forgiving operators on one parsed value, and a bare 8080 for the agent's default port. I want each type next to the code that uses it and the noise gone, with no change in behaviour. That makes the code easier to find, read and keep consistent.

Right now the job-state class (ProjectId, Phase, byte counters, mailbox progress, IsRunning, Fraction) is declared inside the App file, next to window startup. That is why that file imports System, System.Collections.Generic and Velveren.Core. AppState is what creates and queries these jobs: the scheduler loop checks Jobs.GetValueOrDefault(project.Id)?.IsRunning before it calls StartBackup. So I will move the class to the end of the AppState file unchanged. The comments on IsRunning, which depends on phases Planning through Finalizing being contiguous in the enum, and on Fraction, which returns 0 for a non-positive total and caps overshoot at 1.0, move along with it. With the class gone, App no longer needs those three usings. I still need to check that nothing else in App relies on them.

VolBucket has the same problem. It is a plain field bag for the volume chart, yet it is declared under CloudRestoreSheet. I will put it in the dashboard file beside the VolRange enum. While I am in that file, the empty-trend branch casts body back to a Grid and then to a TextBlock just to centre the label. Holding the label in a local and setting its alignment directly does the same thing and is readable.

Inside AppState there are smaller cleanups. In the frozen-pairing branch, agentStore is copied into a local named remote that is only passed to the SnapshotEngine constructor, so I will pass agentStore directly. The auto-backup call passes (int?)null. The cast would only matter if StartBackup had overloads that a bare null would make ambiguous or resolve differently, so I need to confirm that the plain null still resolves to the same overload before dropping it. In the prefs loader, the parsed node is named objOrJson and has ! applied on every access. I will rename it json and drop the operators. That compiles cleanly only if the Dbl and Str helpers accept a nullable receiver, which I still need to verify. If JsonNode.Parse returns null, the catch still falls back to new Prefs(). The same reasoning covers removing ! from State.CloudStore in the restore sheet. Whether that is warning-free depends on how CloudStore and the SnapshotEngine constructor are typed, so it needs a look.

The reachability probe for the paired agent hard-codes 8080 when the server URI has no explicit port. SubnetScan already exposes an AgentPort, probably the port discovery uses, so I will use that here and update the comment. That way the two cannot drift apart. I must confirm that AgentPort is in fact 8080, or the behaviour changes for pairings that were saved without a port.

Doing this as pure relocation, instead of pulling the job state into its own file or reworking the prefs parsing, keeps the diff reviewable and keeps namespaces as they are. JobState already sits in Velveren.App, so callers should need no new usings. I still need to check that the AppState file is in that same namespace and imports what the class uses.

For tests, nothing new is needed beyond pinning what already exists. IsRunning should be true for Planning, Finalizing and every phase between them, and false outside that range. Fraction should give 0 for a total of zero or less and 1.0 for 150 of 100. Prefs loading should fall back to defaults on malformed JSON. The agent probe should use SubnetScan.AgentPort when the URI has no port.